Several classes read names from cSettings that it does not declare, so the project does not build. These are the registry branch under HKEY_CURRENT_USER, the map menu path separator, the GPX import/export code, the project file extension and the LogError sections. cSettings should provide them under the names those callers already use.

At present cSettings ends after its nested classes and has no members with these names. Callers still reference them. cMap.FullName joins a map's menu path with a separator. frmBatchConverter picks GPX as its default import/export code. cPublic.RunFile checks the project file extension. LogError records entries under a "Minor" section and a "FormLoad" section. Settings code opens a branch under HKEY_CURRENT_USER. Each of these fails to resolve. Many other missing names are being supplied around the same time, such as the alias module for goPublic and the mGeog constants, so this fits the same effort.

I am adding them as Public Const on cSettings instead of readable settings. The callers refer to the class, not an instance, and none of these values is meant to change at run time. The values are "Software", a backslash, "gpx", ".qt2", "Minor" and "FormLoad". I should check that RunFile's comparison expects the leading dot and whether it ignores case. A test should pin down that a .qt2 file is opened as a project and that FullName uses the backslash.